The car controller compares the running platform against bare numbers such as 11, 8, 0 and 7, with comments that only say "raw enum values". Nobody reading the input code can tell which devices get the mouse path and which get the pedal-release-on-lift behaviour without looking up Unity's platform table. The same method also carries leftovers that do nothing: a flag that is always true, a boolean ternary returning true/false, and a multiply by one. The wanted outcome is that it reads plainly while every platform behaves exactly as before.

Right now the controller stores Application.platform cast to an int in a field called platform, and the input code branches on that number. When no fingers are touching, power and brake drop to zero only if the value is 11 or 8. Later, the mouse raycast path runs only when the value is 0 or 7, and every other platform falls into the touch loops. In Unity's RuntimePlatform those numbers are Android, IPhonePlayer, OSXEditor and WindowsEditor. The behaviour is fine; the problem is that the intent is hidden behind the cast, and the comments had to apologise for it.

I'll change the field's type to RuntimePlatform, assign Application.platform directly, and compare against the named members. I could keep the int and add named constants instead, but that duplicates what the engine already provides, and a wrong constant value would fail silently. Comparing enum to enum can't drift out of sync. Because each number maps to exactly the member I'm substituting, the branches select the same platforms as before. I'll rewrite the two comments to say "phones" and "the editors" instead of talking about raw values. Other platforms still take the touch loops and still skip the release-on-lift block.

While I'm in this method I'll remove the noise. The local once is set to true, is never reassigned, and is only read in the pitch-ramp condition, so dropping it from that condition changes nothing. The ternary on the fourwheeldrive preference reduces to the comparison itself. The extra parentheses around 270.0f and the GetInt call go, which leaves the float division and its result as they are. The trailing times 1f on power is an identity, so I'll drop it too. Nothing else reads platform as an int as far as I know, but it's private, so any stray comparison against a nonzero integer elsewhere in this class would fail to compile and show up right away.

A test should check the platform split. Under the editor (OSX or Windows), input goes through the mouse raycast path. On Android and iPhone, lifting all fingers sets power and brake to zero. Any other player neither zeroes them there nor takes the mouse path. It should also check that the idle pitch still ramps while touchDown is true, and that a stored fourwheeldrive of 1 still turns on four-wheel drive.